In the variant editor, four buttons wire their click handlers in a heavy, fully namespace-qualified form that spells out the event-argument type twice. The buttons are "Test Audio File Volume", "Test Video File Volume", the stop button for the video test, and "Add New Variant". The calls are hard to read, and they tie the code to an explicit generic form of the attribute call. Those four wirings should be written in a shorter, consistent style. Each button must still call the same handler when clicked, with unchanged markup, classes, styles and labels.

Each of the four click wirings today calls `AddAttribute<Microsoft.AspNetCore.Components.Web.MouseEventArgs>`. Each passes the result of `Microsoft.AspNetCore.Components.EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>(this, handler)`, with the handler being `HandleTestVariantAudioVolume`, `HandleTestVariantVideoVolume`, `HandleStopTestVariantVideoVolume` or `HandleAddNewVariant`. The event argument type appears twice per call, fully qualified both times. That makes the lines long and noisy. It also pins the call to the explicitly generic overload of `AddAttribute`, when the compiler can choose an overload on its own from the argument it is given.

I plan to drop the explicit type argument on `AddAttribute` and write the callback as `EventCallback.Factory.Create<MouseEventArgs>(this, handler)`. I'll keep the type argument on `Create`, because it fixes the callback's type as `EventCallback<MouseEventArgs>`. With that argument type, overload resolution should still pick the typed event-callback overload over a looser one such as `object`. So the runtime behaviour should probably stay the same: the same handler runs on click, registered at the same sequence numbers (896, 902, 909 and 943).

Another option is to keep the full qualification and drop only the generic argument on `AddAttribute`. That gives half the readability gain and leaves the file inconsistent. A third option is to add type aliases. Both are more than the situation needs. Short names are the simpler path, but only if the file already imports `Microsoft.AspNetCore.Components` and `Microsoft.AspNetCore.Components.Web`. I still need to check the using directives at the top of the file before relying on that. If either namespace is missing, `EventCallback` or `MouseEventArgs` won't resolve and I'll have to add the import. I also need to confirm that no other type named `MouseEventArgs` is in scope, for example from a UI or drawing namespace, because that would make the short name ambiguous.

Nothing else in these blocks changes. The element types, the `class` and `style` values and the markup content ("Test Audio File Volume", "Test Video File Volume", the stop icon span and "Add New Variant") stay as they are. Other click wirings elsewhere in the file may use the long form too. For consistency I should probably look at them, but the four in the variant section are the ones I'm targeting now.

For testing, a component test should render the variant editor, find each of the four buttons and simulate a click. It should then assert that the matching handler ran, for example by checking the state change or the service call each handler makes. The first build after the edit is itself a check on the namespace imports and on overload resolution. It should compile without ambiguity errors.